The latitude type is hard to work with because several of its members have meaningless names such as ksn, ktq, ktt and ksm, even though the longitude type's equivalents read clearly as ToDegrees, AddDegrees and Scale. Code that does arithmetic on coordinates is hard to review and easy to get wrong this way. Latitude's members should have descriptive names that say what they do, and every caller should use them.

In LineSegment the longitude side already reads clearly: Midpoint adds the end longitude's degrees to the start's and scales by 0.5, and the projection code uses ToDegrees throughout. The latitude side does the same arithmetic through ksn, ktq and ktt. From their use, ksn returns the value in degrees, ktq adds a degree amount and ktt multiplies by a factor. Elsewhere, Latitude.ksm is passed where a zero or unset distance is meant. I am renaming these to ToDegrees, Plus, Times and Default on Latitude itself rather than adding wrapper methods next to the old names, because leaving both leaves the confusing names in place. Matching the longitude names exactly (AddDegrees, Scale) would be tidier still. I am keeping Plus and Times, since those probably fit how Latitude defines its operations. I still need to check that before settling.

The rename touches every caller. Beyond this file, Leg uses the default value and RollingAverage sums degrees, and other places probably do too, so I will let the compiler find the rest. Names like hjx and hjq on the coordinate types stay as they are for now, since they belong to a different type. No behaviour should change. A test should check that the midpoint of two known points and the projection of a point level with the midpoint, which gives t = 0.5, return the same coordinates as before.